The remoting wrapper for NURBS project-normal curves, like its sibling wrappers, is full of redundant casts. Arguments are cast to IImplementable just to read Implementation, and values already typed as INURBSProjectNormalCurve or IPoint2 are cast to their own type before being wrapped. This noise hides what the proxies actually do and invites analyzer warnings. The wrapper should read cleanly while behaving exactly as before: arguments unwrapped, null kept as null, results wrapped with the same synchronizer.

Right now Assign and the Seed setter in this wrapper reach the underlying object by casting the argument to IImplementable and reading Implementation, then casting the result back to the interface. The Assign and Seed getter paths take retval, which is already declared as INURBSProjectNormalCurve or IPoint2, cast it to that same type again, and pass it to the RNURBSProjectNormalCurve or RPoint2 constructor. The self-casts are plain no-ops. The IImplementable casts are only needed if the interfaces do not expose Implementation themselves. The neighbouring wrappers I am touching read Implementation straight off the interface-typed value, so these interfaces probably expose it now, and that still needs a check before I rely on it.

I am dropping the redundant casts rather than adding a helper, because a helper would only add another layer over a one-member access. I keep the cast from Implementation (an object) to IPoint2 or INURBSProjectNormalCurve, since that one is still required. The null checks stay where they are. A null curve or seed still becomes null before reaching Impl, and a null retval still returns null without being wrapped. Behaviour should be identical. If the interfaces do inherit Implementation, no non-null argument could have failed the old IImplementable cast, so nothing is lost. The same cleanup has to land in the other remoting wrappers, such as the project-vector curve, the surf-surf intersection curve, the render region and the point2 value.

A test should pin down four things. Assign and the Seed setter pass the unwrapped implementation to Impl, not the proxy. Null arguments reach Impl as null. Null results come back as null. Non-null results come back as fresh wrappers sharing __Sync.